The property on TextBase that holds the movie's text field is spelled `Label` today, and it carries a hand-written backing field and an extra guard in the Text setter. We want it exposed as `label`, and every menu that wires up or moves these text fields should use that name. Setting Text on a TextBase must still show the text in its field, and a TextBase with no field must keep working.

TextBase keeps the text field in a private `_label` behind a public `Label` property whose getter and setter only read and write it. The Text setter calls `base.Text` and then copies the value into `_label` when `_label` is not null and not `this`. The setting menus read and write that property. One sets it in `Init` and moves its Y between 2 and -2 depending on whether the current option is the last one. Another fills four fields from the ticket VO. A third hooks FocusIn and FocusOut on the reply input's field.

I'll turn `label` into an auto-property and drop the backing field. That is all the old property did, so a plain `{ get; set; }` says the same with less code. The Text setter then checks only for null. The `!= this` test compares a Textfield to the TextBase itself. It probably never matches unless TextBase is itself a Textfield, so I should check the class hierarchy before relying on that. If it can match, a TextBase used as its own label would recurse through Text, and the old guard is what stopped that.

The rename touches more than TextBase. Every use of `.Label` on a TextBase has to move to `.label`. That covers the Init assignments and the Y tweaks here, the ticket item fields, and the reply input event wiring, which must keep subscribing and unsubscribing in pairs. I should search the project for other `.Label` uses so none are left behind to break the build. A test should check two things: setting Text updates the assigned field, and setting Text with no field assigned does not throw.